The terminal form's receive routine and its local buffer are spelled "Recive", as in MultiRecive and ReciveStr, and the XML and inline comments that describe the receive loop repeat the misspelling. The LAN write routine in another file has a similar slip, WCommend. These names are awkward to search for and read like mistakes to anyone working on the sample. The identifiers and comments should use correct English spelling, "Receive" and "Command", and the form's send, receive, timer and keyboard behaviour should stay exactly as it is now.

The form drives a simple terminal. On Enter, the key handler calls MultiSend with the text box contents and then calls MultiRecive. MultiRecive loops until Rcv_Loop goes false. On each pass it either reads SerialPort1 when SGRS232C.Interface equals IF_RS232C, or calls SGLANC.SGIORead. It puts the result into the local ReciveStr, appends any non-empty text to TemTextBox, scrolls to the caret and disables timer1. The misspelling runs through the method name, the local, the doc comment on Rcv_Loop, the comment in the key handler, and the comment in MultiSend's catch block that explains why clearing the flag makes the receive call return at once.

The fix is purely lexical. I rename MultiRecive to MultiReceive and ReciveStr to ReceiveStr, and I update the three comments that name the method so the prose matches the code. I could leave the comments alone or add a forwarding method under the old name, but the method is private to the form (declared with no access modifier). Its call site in the key handler is the only caller here, and the rest of the project still needs a quick search to confirm nothing else calls it. A shim would only keep the typo alive. The Japanese comments such as 受信ループ contain no misspelling and stay untouched. Rcv_Loop is an abbreviation, not a misspelling, so it keeps its name.

In the LAN class the same kind of typo appears as WCommend, the object that holds Wcmd with or without the delimiter added by AddObject depending on IO_WrtAddDelimiter. I rename it to WCommand in all four places: the declaration, the two assignments, and the ASCII GetBytes call. It is a local, so no outside code can depend on it.

Edge cases are about making sure nothing changes along the way. Every reference must be renamed together or the build breaks, so a failed build catches any reference I miss. The string literals passed to MessageBox stay exactly as they are, including "prosessing", because this work covers identifiers and the comments that name them. Correcting user-visible text is a separate decision. The logic stays as it is too. That includes the re-entrancy the key handler comment warns about, where DoEvents lets a second Enter nest another send and receive. It also includes GetStream throwing to the caller rather than setting IO_Error. I only rename here.

For verification, the project has to compile cleanly, and a search for "Recive" and "Commend" should find nothing left in code or comments. A quick manual run over whichever interface is available should behave as before. Typing a command and pressing Enter sends it, the reply appears in TemTextBox, timer1 stops when text arrives, and End or closing the form ends the loop. No automated test can tell the old names from the new ones beyond compilation.